The consolidation editor can crash when closing. HostClosed can be called when there is no presenter, and work that is still in flight may finish after the form closes. Also, the error-code lookup returns null when no message log exists, so callers can hit null-reference errors. Closing should work cleanly, and the lookup should give back an empty result when there are no errors.

Right now, when MessageLogServiceClient.GetMessage gives back no message log, the error-code lookup returns null. Any caller that enumerates the result then breaks. A missing log just means there are no error codes, so I'll return an empty List<IInventoryLinkedExportQuasalixErrorCodeLookup>. That is simpler than adding null checks to every caller. The other branches, keyed on MessageType, stay as they are.

HostClosed calls ConsolidationEditorPresenter.HostClosedCommand without checking for null. If the host closes before a presenter exists, this throws before the unsubscribes run, and the subscriptions are left behind. I'll add a null-conditional on the presenter. I'll also assign a fresh m_SyncId on close, which probably makes async callbacks that compare against the old id ignore their results. I still need to confirm that those callbacks actually check m_SyncId. For tests: closing with no presenter should not throw and should still unsubscribe, and the lookup should return an empty, non-null list when no log exists.